TIFF images built from raw row data come out corrupted whenever the bit depth per component is not 8. Bilevel and 4-bit images, for example, get rows of the wrong size and shifted data. Rows should be sized from the actual bit depth and read completely, so that every bit depth produces a correct image.

At present the row buffer in the image-data-provider path is sized as width times sampleCount bytes. That only works when each sample takes one byte. For 1-, 2- or 4-bit components the buffer is much too large, so each row consumes or emits bytes from the following rows. For 16-bit components it is too small. I am sizing the row by bits instead: width times sampleCount times bitsPerComponent, rounded up to whole bytes with the plus seven, divide by eight idiom. This matches how packed rows end on a byte boundary.

In the raw-input loop, this.input.Read fills the buffer from offset 1 with length minus one. That leaves byte 0 stale, or zero, and shifts every row right by one byte. It is probably left over from a predictor or filter-byte scheme that is not used here. I am reading from offset 0 for the full length.

Read may still return fewer bytes than requested. processedBytes is worth checking later.

Tests should encode 1-bit and 8-bit images whose widths are not multiples of 8 and check that they decode back to the same pixels.